Several spots in the ADB browser's node-building code use throwaway local names that make the logic hard to follow. In two constructors the split-up type name is held in a variable called `fields`, which suggests database fields, not pieces of a namespace-qualified type name. In the row serialization, the values for WetDry, PressureBasis, TempBasis and LVPct are held in `s`, `s1`, `s2` and `s3`, so a reader has to trace each one back to see which column it came from. Please give these locals descriptive names. The output text and behaviour must not change.

Today, when `_record` is not null, the two constructors split `_record.GetType().ToString()` on '.' into an array named `fields` and take the last element as `MyType`. That element is then used in the display `Name`, in the form "name (Type)". The name `fields` is misleading in a class that walks database records. What the array actually holds is the segments of a dotted type name, so I'll call it `nameParts`. This is the same duplicated snippet in two places, and I'll rename both so they stay in sync. Pulling the snippet into a helper would be tidier, but that goes beyond a naming cleanup, so I'm leaving the structure as it is.

In the row-serialization block, `s` holds the WetDry string. `s1`, `s2` and `s3` hold PressureBasis, TempBasis and LVPct. Each of those is empty when the value equals 1e29, and otherwise it is the invariant-culture text with '.' replaced by '_'. They feed positions {4} through {7} of the comma-joined `item.InnerText`. I'll rename them `wetDry`, `pbText`, `tbText` and `lvpctText`. The `Text` suffix pairs each one with its numeric source (`pb`, `tb`, `lvpct`), which stay as they are. I'll keep the argument order in the String.Format call identical, because swapping any two would silently corrupt the serialized field order.

These are purely local renames. No other code can refer to them, and nothing else in the project needs to change. I should still check that none of the new names shadows or collides with another local in the same scopes, especially within the nested loop. A test only needs to confirm that behaviour is unchanged. `MyType` and `Name` should come out the same for a record whose type is in a nested namespace. For a data row, the InnerText string should be identical, including the empty slots for the 1e29 sentinel and the underscore form of decimal values.